The stored-procedure lookups in Employees, KZShift and Leaves go through a one-off table helper in the core SQL class. That helper handles connections differently from the rest of the data layer. These lookups should manage connections the same way the other data-access code does, so the helper can go.

Today `GetTable` in Employees, `GetShiftInfo` in KZShift and `GetRegionELPByBranch` in Leaves all call `objSql.ExecuteDataTable`. That is a `Friend` helper which opens a connection in a `Using` block, loads the first result set from `ExecuteReader` into a `DataTable` and disposes the connection. It works, but it is a separate path. The rest of the layer probably opens a connection with `OpenDatabaseConnection` and releases it with `CloseDatabaseConncetion`, so I am dropping the helper rather than keeping two styles. I keep the method's odd spelling, since that name is the one that exists. Each caller will hold `cn` itself, load the table from `ExecuteReader(cn, ...)`, and close the connection in a `Finally` block.

Edge case: if `OpenDatabaseConnection` throws, `cn` is still `Nothing` when `Finally` runs. I need to check that `CloseDatabaseConncetion` tolerates `Nothing`, or the original error gets masked. The reader is never closed explicitly; closing the connection should end it. The catch paths stay the same: on error the method returns `Nothing` and sets `vErrorLog` to the procedure name (in `GetTable`) or the method name (in `GetShiftInfo` and `GetRegionELPByBranch`) plus the exception message. Any other callers of `ExecuteDataTable` must be found before I delete it. Tests should check three things. A valid id returns the expected row. The connection is closed afterwards. A failing call returns `Nothing` with `vErrorLog` set and no secondary exception.